The rank panel's network reply handlers are hard to read. Local names like `s1`, `t`, `text`, `text2` and `text3` say nothing about what they hold. Some values exist only to be parsed once. The same handlers are written in two places with the same vague names, so it is easy to mix up which string goes into which label. I want this panel's reply handling renamed and tidied so the names say what each value is: the rename result, the rank text, the score text and the progress text. Behaviour must not change, because this is groundwork for safer edits later. Related panels are getting the same cleanup.

This panel has three reply callbacks that matter here. The "sexname" callback builds a `MessageData` into `s1`, reads an int into `t`, and treats -1 as a refused rename. The "MyRank" callback builds `msg`, fills a `Leveltime`, and then fills the bottom bar from templates 10058 and 10059 through `text` and `text2`. A third callback fills a similar object and uses `text`, `text2` and `text3`, the last one for template 10064. None of these names tell a reader which label a string ends up in. The message objects are used exactly once, right after they are created.

There is no bug here. The problem is readability. The rank and score blocks appear twice in nearly the same form. When one of them gets edited, `text2` versus `text3` is exactly where a mistake would slip in. Giving each variable a name tied to its label, `rankText`, `scoreText` and `progressText`, makes the pairing clear at a glance. `result` for the rename reply fits the way the -1 check reads, and it matches the name the main UI panel uses for its own "sexname" call.

For the single-use `MessageData` values I will chain the calls, `MessageData.CreateMessage(b).GetInt()` and `MessageData.CreateMessage(b).Pakcet2Object(mineinfo)`. The third callback already does it this way, so the panel becomes consistent with itself. I considered pulling the duplicated rank and score code into a shared helper, since the code plainly suggests it. I am holding back for now. The two callbacks fill different types and read `name` in one case and `nickname` in the other, and I want this pass to be a pure rename with no change in behaviour. A helper can come later, once the names are clear.

Evaluation order has to stay the same. Chaining does not change when `CreateMessage` runs relative to `GetInt` or `Pakcet2Object`, and nothing else reads the intermediate object. The `Debug.Log` of the rank template stays, now logging `rankText`. The two `StrReplace` calls on the progress template must keep their order, first `gu[0]` and then `gu[1]`, because the template fills its placeholders in sequence. The existing note that both entries must be present stays true and keeps applying. The early `return` on -1 in the rename callback also stays, so the panel remains open for a retry.

Other panels get the same treatment in the same spirit: the main UI, mail item, search and duel rank panels each swap vague locals for descriptive ones and chain their one-shot message reads. I'll keep each of those edits mechanical as well. `Pakcet2Object` keeps its existing spelling, because it is the real method name and renaming it is out of scope.

For testing, the point is to show nothing changed. A rename reply of -1 should still show the "修改失败！5分钟内只能修改一次。" dialog and leave the panel open. A MyRank reply should put the rank, score, empty progress text and avatar into the same labels as before. The other reply should still fill the progress label from both `gu` entries in order, and still put the nickname into the rename input. Checking the label text against a captured reply before and after is enough to confirm the change keeps behaviour identical.